Carrying data forward from a final return to the next year's final return treats it as if it came from an interim return. The return date and filing date move only half a year, the month counts get 6 added, and the prior taxes are copied in as 中間申告分. A final return should move a full year, keep its month counts, and start those taxes at 0.

Today the date helper HalfYearKurikoshi always moves the year/month/day fields with AddMonths(6). It clamps the day to the end of the new month and leaves the fields alone when the month is 0. That is right only for an interim return (申告区分 27) becoming the same year's final return. From a final return the carry-forward needs twelve months. The clamping and the empty-field check should behave the same either way, so I would rather not write a second helper. I'll add an optional months_ parameter that defaults to 6, so callers that still pass nothing keep the half-year behaviour.

In Execute, the source kind has to be read before the return type gets overwritten with final. That decides 6 or 12 for the date calls, the shift handed to ShiftMonth, and whether the interim taxes are copied or set to "0". The tests should pin both paths. A final return with filing date 30.5.31 should come out as 31.5.31 with month 5 kept. An interim return with month 6 should come out as 31.5.30 with month 12.